The program's home window has no way to reach the test-settings screen. The settings screen is tied to a separate home window and opens yet another window to run the test. That split means two windows showing the same CPU, scope and chart information.

I want the main window to do both jobs. As the home page it should offer a "檢測設定" button that opens the settings screen. When the settings screen starts a test, the same kind of window should open pre-filled with the chosen values and begin monitoring right away. The settings screen should also keep the values it has already gathered between visits.

Right now MainForm has a single parameterless constructor. MainForm_Load always calls InitViews, then GetFootprintData and GetCarbonIntensity, so the form only knows how to be the home page. The settings screen holds a HomeForm and, when started, creates a RunForm with the app, models, scope, period, intensity and the various embedded, lifetime, TDP and average-wattage values. I want SettingsForm to point at MainForm for both roles. Keeping a separate run window would probably mean maintaining a second copy of the same labels, combos and chart, so I'd rather reuse this form.

I'll add a second constructor that chains to this() and stores what the settings screen passes. The app name goes in runApp, and the intensity, data time, embedded figures, lifetime, TDP and average wattage go in the existing fields. A null runApp means home mode, which keeps the parameterless path unchanged. In MainForm_Load, home mode still fetches footprint and intensity data. Run mode skips those fetches and calls a new StartRun.

StartRun fills cpuModelLabel, comLabel, the lifetime and hourly intensity labels from the passed values, and sets iValLabel to a fixed "0.474 kgCO2 / kWh". It sets scopeCombo.SelectedItem and relies on scopeCombo_SelectedIndexChanged to pick finalEmbedded and teValLabel for that scope, so the order matters: the scope must be set before monitoring starts. Then it sets monitorPeriodCombo and appCombo, hides btnCarbonCalculator, and invokes MonitorBtn_Click directly so monitoring begins without a click.

There are edge cases. A background process chosen with 包含背景程式 won't be in the foreground list that InitViews probably fills, so I add it to appCombo.Items when it's missing. If the scope or period string isn't among the combo items, setting SelectedItem silently does nothing, so finalEmbedded would keep its passed value. That's worth checking. The button handler creates SettingsForm once and caches it, so its fetched values survive. It then hides the home page and shows the settings form. What brings the home page back, and how the new FormClosed handler tells a closing run window from a closing home window so the app doesn't exit too early, still needs a look. The designer also needs the new button and the FormClosed wiring.

Tests should cover four things:
- Home mode still fetches data and shows the button.
- A run-mode form skips the fetches, hides the button, selects the given scope so finalEmbedded matches it, and appends an unlisted app.
- Repeated button clicks reuse one settings instance.
- Closing a run window leaves the home flow intact.